Query hash codes can disagree with Equals. Two queries that Equals treats as equal (token name or pattern differing only in case) may hash differently, depending on the process's current culture. Hash-based collections and caches of queries then miss or duplicate entries. Hashing must always agree with Equals.

Right now `ContainsTextQuery.GetHashCode` lowercases `TokenName` and `Pattern` with plain `ToLower()` and hashes the result. `ToLower()` follows the current culture. Under a culture like Turkish, "I" and "i" lowercase to different strings, so two names Equals treats as equal can hash apart. Equals is described as case-insensitive and probably uses `StringComparer.InvariantCultureIgnoreCase`; I still need to confirm that in each Equals. The same pattern recurs across the other query types: HasTokens, IsNull, NumberEquals, the range and equals queries, StringEquals and Variable.

Switching to `ToLowerInvariant()` would remove the culture dependence. But a culture-aware ignore-case comparison is not guaranteed to line up with invariant lowercasing, and it still allocates a string. Hashing with `StringComparer.InvariantCultureIgnoreCase.GetHashCode` makes the hash match the comparer's own notion of equality. The doc comments should say that instead of "lowercased".

The search service normalises token names with `ToLower()` too, so those calls become `ToLowerInvariant()` for culture-independent keys. A test should set a Turkish current culture, build two queries that differ only in I/i casing, and check that equal queries give equal hashes. It should also check that a HashSet finds the second query.